Booting the game never reaches LoadComplete. The main menu only fires LoadComplete when exactly three load replies have arrived, but only two come back: VoxelsLoaded and the traffic manager's TrafficLoaded. The menu never opens. The track segment manager should also reply once its track is laid out, so boot completes and the menu opens.

Right now, when compare-string node 582 reports Same, TrackSegmentManager calls only Relay_In_1 to lay out the track. It sends nothing back to whoever raised the event, whose sender is held in event_UnityEngine_GameObject_Sender_581. The loader's Relay_In_167 fires LoadComplete only when its count is exactly 3, and the loader sends two load events. So a third reply has to come from a graph those events reach. This graph is that third one, so it is the natural place to answer. I'll add a SendSignal relay right after Relay_In_1 that signals the sender with the string held in local_586_System_String. That string should probably be "TrafficLoaded", the same signal the traffic manager sends, so the loader's counter needs no new case. It must be sent once only, because a fourth signal makes the count 4 and sends nothing.

Other pieces have to change too. The MainMenu comment should list the real reply order. The scene setup should point InitialTransitionCallback at MainMenu's gameObject, since that graph handles TransitionComplete, and no longer at MainMenuRoot. The boot test should assert one VoxelsLoaded, two TrafficLoaded replies, exactly one LoadComplete, and MenuOpen reaching MainMenuRoot.